In the score card widget migration, the local variable that holds the parsed "ignoreEndBlanks" flag has a misspelled, confusing name that doesn't say what it means. It should be renamed so readers understand that it controls ignoring trailing blank rows. Behaviour must not change.

The score card migration parses the "ignoreEndBlanks" bool with Helper.parseXMLElement into a dynamic local named endinBlankRows. When the result is not null, it copies it to propertyList.ignoreEndBlanks.inRows. The name looks like a typo of "ending" and hides that the value is an ignore flag. The sibling local for columns, endingBlankCols, is spelled differently. I'll rename the local to ignoreEndBlankRows so it matches the XML key and the target property. The same kind of misspelling cleanup is going into the other widget migrations: gridWith, stylesFonstSize, calcuatedColors, missedobj and seriesEectProperties.

The rename is purely local. It covers the declaration, the null check and the assignment. The parse call, its "bool" type and the "ignoreEndBlanks" key stay exactly as they are. I'm not renaming endingBlankCols here to keep the edit small. Because the variable is local, a missed reference would only show up as a compile error in the same method. A quick build, plus an existing migration test that checks ignoreEndBlanks.inRows is still set from the XML, is enough.